The ChallengeDenied lobby test is copied word for word into Lobby003Tests and Lobby004Tests. That duplication means every lobby edition needs its own copy, and the copies can drift apart. The behaviour should be written once and still run against every edition.

Right now Lobby003Tests and Lobby004Tests each define their own ChallengeDenied fact. The bodies match: log in two clients, have a challenge b, b sends ChallengeDenied, a expects it, then b challenges a. Both classes already derive from the abstract LobbyTestBase. That base class holds the Login and Challenge helpers, so the test only depends on shared pieces. I could pull out a shared helper and keep a thin fact in each subclass, but that still needs per-edition boilerplate. Placing a single [Xunit.Fact] on the abstract base is simpler, because xUnit should pick up inherited facts for each concrete subclass. I'll fully qualify Xunit.Fact and LobbyServer.LobbyMessageType because the base file probably doesn't import those namespaces.

The subclass copies have to go. If they stay, they would hide the base method, probably with a compiler warning about hiding an inherited member. The test should pin down two things. The denier's ChallengeDenied reaches the challenger. After the denial, the reverse challenge still gets through.